On a first start, with no saved settings of its own, the viewer's settings load can fail: the shipped Einstellungen.config.xml is only merged in when the program version has changed, and the merge assumes settings already exist. A fresh setup should start cleanly and use the shipped settings in full.

Right now the shipped Einstellungen.config.xml is merged in only when GetIsLastUsedProgramVersionOlder reports that LastUsedVersion is older than GetVersion(). The merge copies Fenster, FrmViewerMain, Tabellenfenster and other fields onto Settings, so it assumes the load from the save directory already produced an object. On a first start, for example a test host pointing SaveDirectoryEinstellungen at an empty folder, Settings may be null. Then either the version check skips the shipped file completely, or the merge dereferences null.

I'll let the block also run when Settings is null, and when it is, adopt the loaded einstellungen object as Settings before the field copies. Those copies then just assign the object's fields to themselves. I prefer this over building an empty Einstellungen and copying into it, because the shipped file should be taken whole. If the shipped file fails to load, einstellungen is still null and Settings stays null, so what follows in that case probably still needs a look. A test should call LoadSettings against an empty save directory and check that the shipped settings end up in Settings.